In a league match, neither player is told whether they are at home or away when the opponent enters the room. The player who was in the room first should be the home side and the one who joins should be away. Each page needs this so it can show the right sides and treat the match correctly.

Receive_NotiRealJoin fills the shared Packet_SC_BattleJoin with the opponent's id, nickname and other fields. For a league game with SeasonBattleModePage present, it then moves the page to the OTHER_ENTER state and calls CallBack_OtherChangeState. Nothing in it works out home or away. It can, though. If nOtherid in m_BattleJoin is still 0 before this notice overwrites it, then this player's own join answer held no opponent, so this player was in the room first. I'll capture that before reading the packet and pass it to SeasonBattleModePage through a new SetHomeSetting, called before the state change so that state already knows the side. I could send a separate flag over the network instead, but reading what the join answer already said needs nothing new from the server.

This depends on nOtherid being 0 for the player who joined an empty room. Whatever clears m_BattleJoin between matches still needs a look, because a stale id would mark the first player as away. The player who came in has a join answer that already held the opponent, so if this notice reaches them their nOtherid is not 0 and this same path sets them to away. Get_GameID also changes to nUserSeq so that ids match the account index. Tests should pin down that a first-in player is home, and that a reused m_BattleJoin does not flip the side.